When the app loads a page of teacher chat messages, the server's answer also carries the id of that page's last message in a `lastId` field. The client's page model drops it and keeps only the messages and the has-more flag. Code that wants to ask for the next page, or mark where the conversation stands, has no cursor to use. It has to dig the id out of the message list, which fails for an empty page.

The page model should carry that id the way the server sends it. It should survive a read and a write through both JSON paths the model supports. Pages without the field must keep working.

Today `TeacherChatPaginatedMessages` holds `Messages`, a get-only list, and `HasMore`. It has two pairs of read and write code: one built on `JsonWriter` whose deserializer reads `property.Item2`, and one built on `Utf8JsonWriter` and `System.Text.Json` that reads `property.Value`. Each deserializer walks the object's properties, picks out `messages` and `hasMore`, and skips everything else. So a `lastId` in the response is read past and lost. Each writer emits only those two fields, so a page written out and read back loses the id as well.

I'll add a string property for the last id and handle it in all four places. Each writer emits `lastId` after `hasMore`. Each reader gains one more branch in its loop, using whichever accessor that path already uses. The property is settable and is filled with an object initializer after the two-argument constructor runs. The alternative is a third constructor parameter, but anything that builds this model with two arguments today would then break. The initializer keeps those callers as they are, and it matches how `HasMore` is already settable. The summary comment on the class should say the page now carries its last message's id.

On edge cases: if the server leaves `lastId` out, the local variable stays at its default of null, and the object comes out exactly as it does today. On the System.Text.Json side, a JSON null should come back as null from `GetString`. I still need to check that the other reader's `GetString` behaves the same way. An empty page probably arrives with no id or a null one, and neither should throw. When writing, a null `LastId` goes through `WriteStringValue`. I expect `Utf8JsonWriter` to write a JSON null there, but the other writer's handling of null needs a look so that it does not throw or write an empty string. I'm keeping the `HasMore` reading exactly as it is.

Tests should cover both converters. A page with a `lastId` should deserialize with the id intact. A page without the field, and one with it set to null, should give a null id and otherwise the same messages and `HasMore` as now. A write followed by a read should keep the id. I should also look for other code that builds or copies this model, since it may need to pass the id along. The client's chat paging calls, and any backend-driven tests of the teacher chat, are worth checking so that they use the id once the server provides it.